The plugin's PropertyHolder builds the paths to its properties.txt and build.info files with backslashes. It therefore only finds them on Windows. On other platforms, such as a test run that hosts the plugin in a temporary folder, the files are not found. The paths should resolve on any platform.

PropertyHolder passes "Plugins\\Resto.Front.Api.qualaTec\\properties.txt" to its base constructor and reads the client version from "Plugins\\Resto.Front.Api.qualaTec\\build.info". On a non-Windows runtime the backslash is not a separator, so each string names a single file with backslashes in its name. The properties file is probably not found, and reading build.info falls into the FileNotFoundException branch. The new test fixture lays out "Plugins/Resto.Front.Api.qualaTec" under a temp working directory and expects the plugin to pick up properties.txt from there.

Windows accepts forward slashes, so switching both literals to "/" fixes the other platforms and keeps Windows working. I could use Path.Combine, but the base constructor takes a single string, and a plain literal matches how the fixture names the folder. Other hardcoded backslash paths elsewhere in the plugin still need a look. I am also adding the ObjectDumping using. A test should start the plugin from a fresh folder and confirm the properties in it are read, for example that it connects to the configured socket URL.